When the source app is COMPROBANTESSAT and Guardata exists, the cancellation form declares its SAT master business object with the CLS_gMaestraBAL type from the Facturak business namespace. It should use the Guardata core business layer type, so the lookup of the master record by UUID lines up with the Guardata base class.

In the COMPROBANTESSAT branch, inside the gv_GuardataExists check, the code builds a new AuditaNET CLS_gMaestraSAT_BAL. It stores it in a variable typed as LORVAVEX.MINETRA.Satelites.Facturak.Business.CLS_gMaestraBAL, then calls GetEntityObjectsByUUID with the UUID and a CLS_gMaestraSATFieldNames instance. The SAT business class probably derives from the Guardata core CLS_gMaestraBAL now, not from the Facturak one, so the Facturak-typed declaration no longer matches. The fix is to retype the variable as LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.CLS_gMaestraBAL. I am not using a Dim without an explicit type, because an explicit base type keeps the code consistent with CancelacionResponseForm, which gets the same retype.

The result is still assigned to a Facturak.Entity.CLS_gMaestraInfo variable. I still need to check that the Guardata GetEntityObjectsByUUID returns something assignable to it; if not, that declaration has to change too. I should also look for other places in the project that declare this variable with the Facturak type. A test should cancel a COMPROBANTESSAT document while Guardata is present and confirm the master record is found by UUID and the type letter is derived as before.